The block-building routine in the export code uses local names that do not say what they hold. The variable for the "VerticalProfiles" layer is called layerByeProf, the name read from each referenced block is name_, and the index returned by the definition table is first stored in index_ and then returned. A sibling export routine has a similar vague angle2 for the hatch angle. Readers have to trace each value back to see what it is. We want clear names, with behaviour left exactly as it is.

The method finds the "Supports" layer and then the "VerticalProfiles" layer beneath it, which it keeps in layerByeProf. It puts the base geometry and every instance of the other blocks on that layer, building a matching ObjectAttributes for each geometry. It looks up each entry of otherDefs with Definition.FindName. If a block is missing, it prints a message containing the name and skips it. At the end it deletes any existing definition with the target name and returns the index that Definition.Add gives. None of this is wrong. The trouble is only readability: "ByeProf" means nothing, name_ sits awkwardly beside the method's own name parameter, and index_ is a temporary that adds nothing.

I rename layerByeProf to layerVerticalProfiles so it matches the layer-name string it is looked up by, and name_ to otherName so it is clearly the loop's block name, not the target name. I return the Add result directly and drop index_. I considered adding a null check on the layers while I'm here, but the existing comment already states that a missing Supports layer throws. Changing that would change behaviour, so it stays out of a rename. In the hatch code I rename angle2 to hatchAngle in every case branch and in the Hatch.Create call, which keeps each value and the -2.356194490192345 offset.

Nothing outside these method bodies should need to change, because all the renamed identifiers are locals. A regression check should export with a template that has Supports/VerticalProfiles and confirm that the block is rebuilt on that layer with the same returned index. It should also check that missing blocks still log the same message and are skipped, and that hatch angles for codes 501, 601 and 507 are unchanged.